The Options window's Test Connection can only check the web service address and login that are already saved, because the service helpers always read AppSettings. A user who types a new URL, user name or password has to save it before learning whether it works, and a wrong entry then stays in the registry. Test Connection should try the values currently entered in the dialog, for both the orders service and the purchase order service, without saving anything first.

Today GetWebService builds a WebService, overrides its Url only when AppSettings.WebServiceURL is non-empty, and fills the AuthHeader from AppSettings.Username and AppSettings.Password. GetPurchaseOrderService fills its header the same way and keeps the program's configured address. Nothing lets a caller pass other values, so the options form can only test what is stored. Writing the edited values into AppSettings, testing, and then restoring them would work, but it touches the registry and could leave bad values behind if the test throws. I would rather add optional url, userName and password parameters that default to Nothing and fall back to the saved setting through If(x, setting). Existing calls with no arguments then behave exactly as they do now.

The edge cases come from the difference between Nothing and an empty string. Passing Nothing means "use the saved value". Passing "" for the URL falls through the IsNullOrEmpty check, so the service's built-in address is used, which matches today's handling of an empty setting. An empty user name or password, however, is sent as empty and does not fall back. That is probably right, since the dialog is testing exactly what the user typed. The purchase order service takes no url, because its address is not configurable here. The options form's Test Connection handler has to pass the textbox values, which still needs a look. A test should confirm that calls without arguments still use AppSettings and that explicit arguments, including empty strings, override it.